The config form has naming mistakes that keep causing confusion. The Snes9x download link is named as if it were "Snex9x", as are its click and hover handlers, even though it opens the Snes9x emulator page and its label reads "Snes9x". The Atari on/off toggle's click handler is the only platform toggle handler without the "Config" prefix. A comment even warns readers about each inconsistency. Please fix these names so the control and its handlers match what they do. The form should look and behave exactly as it does now.

Today the form's designer code declares a LinkLabel field called ConfigLinkSnex9x. It sets its Name property to "ConfigLinkSnex9x", adds it to the form's Controls, and wires LinkClicked, MouseLeave and MouseHover to ConfigLinkSnex9x_LinkClicked, ConfigLinkSnex9x_MouseLeave and ConfigLinkSnex9x_MouseHover. The visible text is already "Snes9x". The click handler calls Process.Start on Variables.Snes9x, and the hover handler shows "Super Nintendo Emulator download". Only the identifiers carry the typo. A comment in the click handler exists just to say the control is misspelled. Separately, ConfigPlatformOnOffAtari.Click is wired to PlatformOnOffAtari_Click, whose summary comment says the name lacks the Config prefix and that both places must be renamed together.

Nothing here is broken at runtime. The problem is that the names don't say what the code does, which makes searching for "Snes9x" miss the control. The explanatory comments are workarounds for that, not fixes. The right cure is to fix the names themselves, in the designer and in the code-behind at the same time, so the warning comments can go.

I am renaming rather than adding aliases or leaving the designer alone and only renaming handlers. A half-rename would keep the mismatch the comments complain about. The field name, the Name string, the Controls.Add call and the three event subscriptions all become ConfigLinkSnes9x and ConfigLinkSnes9x_*. The Atari handler becomes ConfigPlatformOnOffAtari_Click, matching the pattern the other toggles presumably use. Because C# binds event handlers by method name, the designer and code-behind must change together or the build fails. That is a useful check: the compiler will flag any wiring I miss. I still need to search the project for other references to ConfigLinkSnex9x, for example in a resource file keyed by control name. The Name property changing from "ConfigLinkSnex9x" to "ConfigLinkSnes9x" matters if anything looks controls up by string, so that deserves a look too.

While I'm in the constructor, I'll clean up the screen-size code. It turns PrimaryScreen.Bounds.Width and Height into strings, stored in the variables a and b, and then later parses them back with Convert.ToInt32 for trackBarWidth.Maximum and trackBarHeight.Maximum. Assigning the int bounds directly gives the same values without the round trip. The comment saying the parse "always parses" goes away with it. I'll merge the note that bounds are read once at construction into the existing width-maximum comment, so that explanation survives. The minimums of 965 and 645 and the rest of the slider setup stay as they are.

On edge cases, the layout properties keep their current values: location (308, 393), size (90, 25), TabIndex 68, font, link colour and text. The control's placement in the Controls.Add order also doesn't move, so z-order and tab order are unchanged. The Atari toggle's handler body is untouched; only its name and the comment above it change.

For verification, the project should build, and the form should open in the designer without the "method not found" errors a broken wiring would cause. At runtime, clicking the Snes9x link should still open Variables.Snes9x. Hovering should show the hand cursor and the Super Nintendo message, and leaving should restore the default text. Clicking the Atari toggle should still flip its ON/OFF state. The width and height sliders should still show the primary screen's dimensions as their maximums.